The manager's shift punch edit labels each punch with a free-text code ("START_SHIFT", "END_SHIFT") while the WFM TnA API uses its own punch-code enum. The two can drift apart or be mistyped. Punch edit data should carry the API's typed punch codes instead.

Today, when a shift is loaded, the view model builds two EditShiftPunchData entries, start and end, with string literals for PunchCode. Nothing ties those strings to PELDAVIK.WFM.API.TnA.PunchCodes, so a typo or a renamed code only shows up later, at runtime. I'm changing PunchCode on EditShiftPunchData to the enum. I'm also adding aliases to the enum in the vocabulary the manager punch edit uses, such as ShiftStart = Shift, so the existing numeric values stay unchanged. I prefer this over parsing the strings into the enum when saving, because parsing would keep the weak typing and move the failure later.

With the type changed, these literals no longer compile and have to become enum values. The enum has no separate end-of-shift name, so the end punch's code needs a careful look and should not simply be copied from the start. Other code that reads PunchCode as a string, such as bindings, save mapping or comparisons, probably needs updating as well. A test should pin the code each of the two punches carries after a shift loads.